The item grid handlers that react to the quantity cell compare the cell value against DBNull through an explicit, unnecessary cast to object. Similar redundant casts sit elsewhere in the POS code. They add noise, and static analysis flags them as redundant. I want these guards written without the pointless casts, so the conditions read cleanly. The behaviour of the serial-number and image-attachment actions on grid rows must stay exactly as it is.

Two handlers share the same guard. One computes serial counts from the quantity times the unit factor. The other opens an OpenFileDialog for images. The guard checks that the row's BarcodeCol tag holds an ItemRowInfo with a non-empty MatGUID and that the Qty cell is not null, not DBNull and not an empty string. The DBNull test is written as (object)DBNull.Value != row.Cells["Qty"].Value. The cell's Value is already typed as object, and DBNull does not overload equality. Without the cast, the comparison still resolves to the same reference comparison against the DBNull singleton, so dropping the cast changes nothing at runtime. I make the same cleanup in both handlers so they stay identical.

The change goes no further than the cast. The rest of each condition and the short-circuit order stay as they are, and so does everything inside the blocks. This is part of a wider redundant-cast sweep. Other spots get the same treatment: the Bitmap returned where an Image is expected, the literal (int)0 in the PayType check, and the int cast on m_BigUnity, which is probably already an int. I should confirm that field's declared type before removing its cast. Because nothing is meant to change behaviourally, a test only needs to show that a row with a null, DBNull or empty Qty still opens nothing, and a row with a valid quantity and item still does.